The audio fields in the Player and StartButton scripts are named sound01, sound02 and so on. From the name alone you cannot tell which sound plays on a shot, on stage clear, or on pressing start. Someone reading or editing these scripts has to trace the Start code to work it out. The fields should have descriptive names. Audio behavior must stay exactly as it is.

In Player, Start calls GetComponents<AudioSource>() and stores aud[0] in sound01 and aud[1] in sound02. The comment there already says index 0 is for shots and index 1 is for stage clear. In Update, sound01.PlayOneShot(sound01.clip) fires when the player shoots with bulletNumber >= 1. Where gameClear is set, sound02 plays. StartButton has a single sound01 taken from aud[0], played when Space or JoystickButton7 is pressed, just before the two-second Invoke of the scene load. The numeric names only echo the array indices, so the meaning lives in comments rather than in the code. I'll rename them to shotSound and clearSound in Player, and to startSound in StartButton.

This is purely a rename. I'm keeping the index-based GetComponents lookup rather than switching to serialized fields assigned in the Inspector. That switch would change how scenes and prefabs are set up and would need every existing object re-wired. Because both fields are private, nothing outside each class can reference them, so every use sits inside these two files. I'll update each read and each PlayOneShot call so that no old name is left, or it won't compile. The component order on the GameObjects stays the same, and so does the audio mapping. A quick check in play mode should confirm it: the shot sound on Z or JoystickButton5, the clear sound on reaching the goal, and the start sound before the scene change.